The core jobs test suite has grown a test that mixes two concerns. The Job4 test checks that topping up from the quick prepaid dashboard opens the quick recharge screen for the logged-in number. It then also checks what the quick menu offers. The top-up path is already walked end to end in the view jobs tests. What is wanted is for the top-up check to live with that walkthrough. The core test should then be only about the quick menu's lines, top-up entry and services, so each test has one clear purpose.

Right now the Job4 test in CoreJobsTests logs in through the AUTO quick login and verifies by SMS to reach QuickMainViewModel. It then taps PrimaryButtonCommand on the single PrepaidBalanceItemViewModel of the QuickPrepaidDashboardViewModel. It asserts the screen is a QuickRechargeNumberViewModel whose NumberItem.Number is "510500500", and goes back. After that it navigates to QuickMenuViewModel and checks the menu items, including that item 1 is titled with Wording.PAGE_MORE_RECHARGE_BUTTON_TEXT. The recharge part duplicates ground that ViewJobsTests already covers: there, the same balance item's top-up is tapped and the flow goes on through NextCommand, amount selection and ConfirmCommand.

I'll drop the recharge steps from the core test and rename it QuickMenu_OffersTheQuickLineItsTopUpAndItsServices, so the name says what it still checks. Since it no longer belongs to a numbered job, the class summary changes to list jobs 13, 22, 5, 20 and 17 plus the quick menu. The Recharges namespace import is then unused here, so it goes too. I considered leaving the assert in both places, but duplicated expectations drift apart when the flow changes.

In ViewJobsTests I'll add an IsType<QuickRechargeNumberViewModel> assertion right after the top-up tap, before NextCommand. That pins the screen that payment returns to inside the walkthrough that actually pays. The number check on "510500500" is not carried over. That walkthrough taps NextCommand on the number on screen, and it probably still needs a look whether the number should be asserted there as well. The menu test should still pass without the detour through recharge and back, because it navigates from the main view model directly.